The Sage 200 connector parts (v8, v10 and v12) use enum member names that the shared WeltaFen.Objects enums do not define, so code in those parts cannot compile against the shared library. The v10 document-status helper needs `DocumentStatusType.InProgress`, and the discount-group export needs `ModifierTypeEnum.Minus`. The shared enums should accept every name these parts use. A name that means the same as an existing member should resolve to that member's value. A genuinely new concept should get its own value. Existing numeric values must not change, because other connectors and serialized data already depend on them.

The shared objects file holds the data-contract enums that every connector builds on. These include the adjustment types (Percentage, Amount, Fixedprice, Unsupported), discount types (FlatRate, QtyBreak), modifier types (Discount, Surcharge, Fixed), `DocumentStatusType` (Live, Complete, OnHold and others), the SOP document kinds (SopQuote, SopProforma, SopInvoice, SopReturn, plus the Sage 50 alias Quote), and several other enums. The Sage 200 parts were written against different names. The v10 status helper wants Live, Complete, InProgress and SopProforma. The export code wants Minus, Surcharge, Fixed, QtyBreak and Fixedprice. So the gap is in vocabulary, not in behaviour.

There are two ways to close it. One is to rewrite every Sage 200 part to use only the existing names. The other is to teach the shared enums the Sage 200 names. The shared file already does the second for Sage 50: `Quote = SopQuote`, and `Product`/`Customer` aliasing `PriceList`/`Special`. I'll follow that precedent. Where a Sage 200 name clearly means an existing concept, I add it as an alias that takes the existing member's value. Examples are `Open = Live`, `Posted = Complete`, `Minus = Discount`, `Plus = Surcharge`, `Both = All`, `OldestOrdersFirst = SalesOrderDateAscending` and `GoodsOut = GoodsDespatchedNote`. Where there is no counterpart, I give the name the next free number after the current highest member. Examples are `InProgress = 5` and the other new statuses, the extra document-update and confirmation names, the delivery-method names, the statement settings `Yes`/`No`/`OnInvoice`/`OnDemand`, and the transaction types 56 to 74. The Sage 200 purchase-ledger allocation types start at 101, which keeps them well clear of the existing 98 and 99 remittance values. Existing members keep their numbers, so nothing already serialized changes meaning.

Some names are awkward. The allocation list needs both `PrePayment` and `Prepayment`, which differ only by case, and a second payment-on-account that I call `PaymentOnAccount_2`. These are legal in C#, but they will trip up any case-insensitive parsing. The discount-type enum gets several aliases on FlatRate (Quantity, Fixed, Amount, Percentage) and two on QtyBreak (Volume, Percent). That is coarse, but it matches how those parts treat discounts. The batch sort-order aliases (NoSort, None, UseByAscending and so on) are only for source compatibility, so I leave them without `[EnumMember]`. FIFO and FirstExpiryOut are new values and do carry the attribute.

Aliasing has side effects that still need a look. `Enum.ToString()` on a value with several names returns one of them, and which one is not something to rely on. `Enum.GetValues` returns one entry per member, so duplicates appear. `GetSageStatus` in the v10 helper uses `Enum.GetValues(typeof(DocumentStatusType)).Length` as a count, and that count grows, probably harmlessly, but the loop should be checked. I also need to confirm how the data-contract serializer handles two `[EnumMember]` names on one value. The existing `Quote`/`Product` aliases suggest it already copes, but the new aliases should be tested in the same way.

Other files move at the same time. The v10 helper changes its status mapping: unconfirmed goes to Live, part-processed to InProgress, completed to Complete, and it uses SopProforma. The discount-group export switches to the shared enum names and the v10 consts and extensions. These are the places where any mismatch will show up.

Tests should pin down several things. Every pre-existing member keeps its number. Each alias compares equal to the member it targets. The newly numbered members do not collide within their enum. The v10 status helper round-trips each Sage status through `DocumentStatusType`, with unknown values falling back to Live. Finally, a data-contract serialize and deserialize of an aliased value should give back the same number.